When a branch reassigns the cost subject of a use in its own use-link screen (MODULE.YTCBKMGJ), the group's use dictionary (MODULE.YTZD) must keep the subject the group originally gave that use. Right now nothing confirms this. A branch's edit leaking into the group's dictionary would quietly change cost assignment for every other organisation that relies on it. The separation should be confirmed to hold after a save and a restart.

The suite already checks that other per-organisation link tables belong to the organisation, for example the surcharge links in MODULE.SPHNTFJFZDCBKMGJ. Use links have no such check. MODULE.YTZD, opened as organisation 1, holds the dictionary entry for a use with YTID, BM, MC and a CBKMID. MODULE.YTCBKMGJ, opened as organisation 2, lists the same uses by YTID with a CBKMID the branch can change. The risk is that both screens read and write one CBKMID column. In that case a branch edit would overwrite the group's value. I am only adding a test here. Whether the separation comes from module configuration or elsewhere still needs a look, and I should not assume how it is wired.

The test follows the pattern of its neighbours. As organisation 1 it inserts a use with BM "Y1", MC "墙体浇筑" and CBKMID 61, captures its YTID, then logs and saves. As organisation 2 it opens the link screen, finds that row with FindByID, sets CBKMID to 62, and saves. After Restart, so that nothing comes from cached state, it reads both screens through the "MC ~CBKMID.MC" projection. The branch must show 人工费 and the group must still show 材料费, which are probably the fixture names for subjects 62 and 61. Checking the resolved subject names rather than raw IDs also confirms that the lookup follows the right column on each side.